The parts table no longer builds against the current IPBModel library, because the part type names it checks have changed there: what it calls Transition and BasicService now go by NotForTrade and Service. The table needs to compile again with the same behaviour as before. Clicking a not-for-trade or service part must never open a link. Standard parts are labelled "Standard", service parts "Service Part", and every other type "Not for trade". Users rely on these labels and must not be sent to a link for a part they cannot buy.

Today dgvParts_CellClick ignores the header row, where RowIndex is negative, and ignores any row whose part type is Transition or BasicService. Only the remaining rows go on to the link-column check. AddPart labels Standard parts "Standard" and BasicService parts "Service Part", and leaves everything else to the "Not for trade" branch. These references to IPBModelPartType members no longer resolve, which is the whole reason the file fails to build.

The fix I prefer is to point the same comparisons at the new member names. NotForTrade replaces Transition and Service replaces BasicService. I could compare against the underlying integer values, or add a mapping layer that translates old names to new ones, but either would hide the meaning and break quietly the next time the library changes. I still need to confirm that NotForTrade really means what Transition meant, and Service what BasicService meant. If they differ, the link suppression and the labels would change without anyone noticing. The code comments that name these types need the same update so they stay accurate. Several other files in the project are also gaining a using for PartsFinder.Properties, and I am adding it here as well so this file can reach the same resources.

A test should check four things. Clicking the link cell on a NotForTrade row or a Service row opens nothing. Clicking it on a Standard row still goes ahead. A header click is ignored. AddPart produces "Standard", "Service Part" and "Not for trade" for the matching types.